The game window code has leftover clutter: a few locals are computed but never used, and a redundant cast sits on the low-fuel check. This is part of a wider tidy-up of compiler warnings and noise, and it must not change how anything behaves.

In the star layout code in ViewGameWindow, `d` is computed from `screenHalfWidth` and `galaxyBody.GravityRadius`, and then `r` is computed from `d`. Neither value is read again before the `stars.ForEach` loop or inside it. The loop only uses `angle` and `angleDelta`. So both locals are dead and I can drop them. Their right-hand sides are plain arithmetic on a property, so removing them has no side effect, unless `GravityRadius` has a getter with side effects. I should probably confirm that it doesn't. In the energy update, `(float)count < 3` compares an integer cast to float. Since `count` is already an integer, `count < 3` gives the same result for every value, so the flash threshold stays the same.

This matches the same cleanup in other files, where redundant Vector2/Vector3 casts and single-use temporaries are removed. No tests need new assertions. The existing behaviour to keep is that `OutOfEnergyAnim` still fires when the count is below 3, and the star positions stay unchanged.